The upgrade and company-setup code still gets its constants from outside the project. It uses the startup-operation flag for reconsolidating user accesses and the server authentication type from external type classes that are being removed. Those constants need to be defined locally, with the same numeric values, so everything still builds.

The numbering and format enumerations here also lack values that settings can hold. These are the yearly and continuous warehouse-based numbering modes, plus serial-number-only and number-only formats. Adding them keeps stored values from falling outside the enumerations.

The Auxiliary region defines two private enumerations. eDocumentNumberingType has yearly values 0–5 and continuous values 10–15. eDocumentNumberFormatType has only NumberPlusSerial = 0 and SerialSlashNumber = 1. The comment that follows says numeric values may be stored or compared elsewhere, so existing values must not change. I keep every current member as it is and append the new ones. The yearly warehouse modes take 20–24 and the continuous ones take 30–33. SerialNumber and OnlyNumber take 2 and 3. I still need to check that these numbers match whatever writes those settings; I am assuming they do.

The wider work removes dependencies on Peltetor4BasicTypes.cConstant and on ValleBex.Company.eServerAuthenticationType. The upgrade code ORs a startup flag into GeneralConfiguration.StartupOperationFlags. That calls for a local [Flags] enumeration whose ReconsolidateUserAccesses member is 2. Bit 1 stays untouched because the main page uses it for the Angola tax check, and I will note that so nobody reuses it.

The calling upgrade code probably shares this class, perhaps as a partial, so a private enumeration is enough; that still needs a check. The server authentication type is stored as a byte in settings and columns and may be read from other classes. So I make it public with a byte base: Windows = 0 and SQLServer = 1. Company setup now reads that byte from the ServerAuthenticationType app setting, so these values must agree with what is configured.

A test should pin the numeric value of every member, old and new. It should also check that ORing the reconsolidation flag sets bit 2 and leaves bit 1 as it was. Finally, it should check that the authentication bytes 0 and 1 map to Windows and SQLServer.